On the Refer-A-Friend page, once a user has signed in through its login gate and later signs out in Settings, opening Refer-A-Friend again should show the sign-in prompt again. Backing out of that login should return to the home screen ("SIGN IN OR JOIN").

The view behind this gate keeps a loginModalDisplayed flag. It is set when the login modal is pushed, so the gate does not push it twice. The end of the appearing logic only covers the branch that may show the modal. When the user is already signed in and the gate is passed, nothing clears the flag. It is probably still true from the first visit, so after a sign-out the page likely believes its login is already up. It then fails to ask again or to react correctly when the user backs out. My fix is to clear the flag in the other branch, where no login is needed. I prefer this to listening for a sign-out message elsewhere, because the state stays in the one method that owns it and any later entry starts clean.

I need to check that clearing the flag in that branch cannot let a modal be pushed twice while one is really still on screen. I will add a test that covers the whole path. It opens Refer-A-Friend, accepts GOT IT, and signs in until SEND INVITE shows. It then signs out from Settings and opens Refer-A-Friend again. It checks that GOT IT again leads to the email prompt. Finally it presses Back and checks that the home screen with SIGN IN OR JOIN appears.